When a high-score request is sent, the track name and car filter go into the query string exactly as they are. A value containing '&', spaces or similar characters corrupts the query and returns the wrong or no results. Such names should reach the server intact.

Right now parms is built by plain concatenation: "?t=" plus track, then "&l=" with the league parsed from mhiPrefix, then "&b=" with howMany. When carFilter is non-empty and not "All", "&c=" plus carFilter is appended. Nothing is escaped. A track like "A&B" therefore splits into an extra parameter, and spaces or '#' make the URL that Hub.GetAsync receives malformed. I'll pass track and carFilter through Uri.EscapeDataString rather than HttpUtility.UrlEncode, since it is in System and encodes spaces as %20, which suits a query value. leagueID and howMany are integers and need no escaping. The stale comment about unescaped values goes away.

Edge cases: EscapeDataString throws on null, so a null track now fails earlier with ArgumentNullException. A null carFilter already throws at carFilter.Length. The check for "All" and empty still runs on the raw value, so the filter logic is unchanged. A test should check that a track containing '&' and a space produces "%26" and "%20" in the requested URL, and that "All" still leaves out "&c=". Callers that already pre-encode track names would now be double-encoded, so I need to look at them.